When a matching rule's effect is something other than ShouldContain or UserDecision, the occurrence selection step throws a missing-key exception. Such occurrences should be grouped under their effective rule like any other, so selection completes for every prescription kind.

Right now the loop takes each relation, collects the matching rules from `rules.GetMatchingRules(controlerOcc, rel)`, picks one with `SelectEffectiveRule`, looks up the occurrence through `ParentOrganizer.GetOccurrenceByRel`, and appends it to `dict[currentRule]`. The dictionary only holds two keys created ahead of time, for ShouldContain and UserDecision. The existing comment admits that any other effective rule makes the indexer throw, so a single rule of a third kind aborts the whole selection.

I'll add the key on demand: if `dict` lacks `currentRule`, insert an empty `List<BaseOccurrence>` before appending. I'm keeping the two pre-created keys instead of dropping them, because callers probably expect those lists to exist even when empty; that's worth checking. Whoever reads `dict` should also be checked for whether it copes with extra keys. A test should feed a rule of a third effect and assert no exception, with the occurrence landing under that key.